When a spin result comes back with no pays array at all, the slot code throws a null reference while tallying wins and again while sorting the pays. A spin with no payouts should simply be treated as a non-winning spin and the reels should still finish normally.

Right now the win-tally loop reads sd.pays.Length straight away, and later Array.Sort is called on sd.pays to order the pays largest first. Both assume the array always exists. When the spin data carries no pays, probably because a losing spin arrives with the field missing rather than as an empty array, the first access throws. The reel-filling loop after the sort never runs.

I could normalise sd.pays to an empty array once at the top, but these two points are the ones I know touch it. Other code probably indexes sd.pays later, and that still needs a look. So I am guarding the loop condition and the sort call directly. With a null array the loop body is skipped, and isMulWin stays at the false it was just set to. Behaviour with a real array, empty or not, stays the same. A test should feed spin data with null pays and check that no exception is thrown, isMulWin is false and the reels still get populated.